In the UI tests, the timers that click or close message boxes keep running after their test finishes. That lets them close or confirm dialogs belonging to later tests and makes runs flaky. Every such timer should be stopped when its test ends.

The helpers 关闭提示 and 确定提示 each build a System.Windows.Forms.Timer with a 200 ms interval. Each one attaches a Tick handler that closes MessageBox forms, or presses their AcceptButton, and then starts the timer and returns it. Nothing ties that timer to the test's lifetime. It keeps ticking on the UI thread into whatever test runs next, where it can click "确定" on a confirmation that test means to check. The 界面测试 base class's Dispose already closes leftover forms, so that is the natural place to end timers too.

I'll have each test create its timers through a protected static factory, 新计时器, on 界面测试. It records each timer, and Dispose disposes them all and clears the list. The other option is making every caller dispose its own returned timer. That would mean touching every test, and it's easy to forget when a test throws. The same switch is needed in every other file that builds these timers inline. Because the list is static, a test should check that a timer created in one test no longer fires after Dispose.